In DifficultyIndicator, the start-up logic that picks the difficulty label carries single-use local variables that only restate the expressions they hold. The ask is to make this code more compact and readable, while keeping the label each indicator shows exactly the same.

Right now the method uses a few throwaway locals. When `current` is set, it stores `Options.InputMode` in one and reads `Profile.GetInt("Difficulty" + currentMode, 0)`. When the transform has a parent, it stores the parent's `ExerciseModeButton.mode` in another and reads the same key pattern, which overrides the first value. It then puts `Difficulties.Labels[difficulty]` in a string before assigning it to the `TextMesh`. Each local is used once, so I can inline them without changing evaluation order or behaviour.

This is purely cosmetic, and I am leaving the branch structure as it is. The parent branch still runs after the `current` branch and still wins. A parent without `ExerciseModeButton` would still fail, and an out-of-range stored difficulty would still break the label lookup. A test should check that the label text for a given stored difficulty matches what it shows today, in both the current-mode and parent-button cases.